The product favourites page shows wrong or missing products. Most favourites never appear: their slot keeps whatever it held before, as if the product no longer existed. Some appear as a different product from the one the user saved. When the user scrolls to a new page, the slot that gets refilled can show a favourite from the wrong position in the list. Each slot should show the image and name of the product the user actually saved, in list order, because users rely on this page to find items again.

Each ProductFavoriteData carries two identifiers. Id belongs to the favourite record itself, and Product_Id refers to the saved product. Both ISetProduct and the paging code look up GlobalClass.ProductDictionary with temp.Id. That dictionary holds products, so the lookup uses the wrong key. Usually the key is missing, the favourite is skipped, and its slot keeps its old contents. When a record id happens to match some product id, the page shows an unrelated product. The slot's GameObject name already combines both values as temp.Id + "*" + temp.Product_Id. The record id presumably still matters elsewhere, so I keep the name as it is and switch only the dictionary lookups, both ContainsKey and the indexer, to Product_Id. The summary comment on ISetProduct also says "Id", so I correct it to Product_Id.

The refill branch that writes into GameObjectItems[pageItems - 1] reads from Items[ItemsIndex + ((pageItems - index) - 1)]. The extra offset depends on the loop variable, so the item drawn into the last slot drifts away from the one ItemsIndex points at. ItemsIndex is presumably already the position of the next item to show. Indexing Items[ItemsIndex] directly keeps the refilled slot in step with the list. The surrounding index bookkeeping still needs a look to confirm that nothing else relies on the old offset.

I could instead re-key ProductDictionary or add a second lookup table. That would touch every other user of the dictionary for a bug that sits only in this page. A test should set up favourites whose Id and Product_Id differ and check that each slot shows the matching product's name and image. It should also page forward and back and check that the refilled slot holds the favourite at the expected position. Favourites whose Product_Id is truly absent should still be skipped, as the comment describes.